The app ID "tv2live", the 24-hour token re-login window and the "FileCache" folder name are written out as literals in many view models, the data service interface and the file cache helper. Changing any of them means finding and editing every copy. If one copy is missed, the places drift apart. Each value should be defined once and shared everywhere it is used.

Right now this login view model has two of these literals. Its re-login check returns true when AuthTokenExpiry is non-null and earlier than UtcNow plus 24 hours. Its start path calls GetStartConfigAsync with "tv2live" and forceGet false. Other view models use the same literals. One has a near-identical expiry check that also returns true when CurrentUser is null. Others fetch the start config with "tv2live", with or without forcing. The interface's default parameter is also "tv2live", and the file cache helper repeats "FileCache" three times.

I'll put these values into a Constants class under SELDENOR.Mobile.Core.Utils as MainAppID, AuthTokenExpiryLimit and FileCacheStorageFolder, and add the using in each file. They need to be compile-time const, not static readonly, because the interface uses MainAppID as a default parameter value. AuthTokenExpiryLimit has to be numeric so it can go to AddHours. Behaviour must not change: the values stay "tv2live", 24 and "FileCache", and the comparisons keep their strict less-than. A test should confirm that a token expiring 10 hours out still requires re-login, and that GetStartConfigAsync called with no arguments still resolves to the same app ID.